The brace section filter in the AS connection view model still compares against the old AS3678-specific section shape names: channels, PFCs, I sections, welded I sections, equal, unequal and back-to-back angles, and tees. The section shape set now uses shared names across the design codes, so this filter no longer lines up with it. The brace section list must still offer the same kinds of shapes as before, and the brace material list must still offer steel only. The criteria-based list building should keep its current behaviour, so the drop-downs do not change for users.

The constructor builds mArticleFactoryLRBrace_Section with a predicate that looks up each catalogue name in mDatabase.Sections. It keeps an item only if its Shape is one of nine AS3678_TA_* values: C, Ch, I, Iweb, L, L_Back2Back, L_Unequal, PFC and T. The material factory beside it keeps only MaterialTypes.Steel. The other factories being moved at the same time now use shared shape names such as L, LUnequal and BOX instead of UnEqualAngle, HollowBox, WAngle, L3 and the like. So the section shape set has probably been reduced to one vocabulary, and the AS3678_TA_* members are likely gone or about to go. Until I move this file too, the filter either will not compile or will test against shapes that no loaded section carries.

I want to keep the same coverage, so I map each old shape onto its shared counterpart. Both channel variants and PFC become SectionShapes.C. Both I variants become SectionShapes.I. The equal angle becomes L, the back-to-back pair becomes DoubleAngles, the unequal angle becomes LUnequal, and the tee becomes T. This leaves repeated comparisons against C and I. That does no harm, because the predicate is a plain OR. I keep one comparison per old shape so the mapping can be checked term by term against the list it replaces. I could rewrite the predicate as a set lookup that reads the Shape once, but the neighbouring factories all use the inline OR style, and matching them makes the review simpler.

The comment above the filter still speaks of "AS3678 tabulated shapes". Its meaning still holds, since these are the shapes the AS code tabulates, but its wording needs a look so nobody goes looking for AS3678-prefixed members.

In the two collection methods I can also drop the explicit new string[] wrappers around Criteria[0] and Criteria[0], Criteria[1]. This works only if CreateCollection takes a params string array, and the calls elsewhere probably mean it does. In that case the compiler builds the same one- or two-element array and the behaviour does not change. The branching stays as it is. A null Criteria gives the full filtered list, a length of one or less passes only the first element, and anything longer passes the first two and drops the rest. An empty, non-null array still reaches Criteria[0], as the existing comment says. I am not touching that path here.

Beyond this file, the remaining factories that use retired shape or material names need the same treatment: HollowBox to BOX, UnEqualAngle or WAngle/WMinusAngle or L3/OL to L and LUnequal, and General or STEEL to Steel. Any resource or XML lists that name shapes by the old enum text probably need checking as well, so that the database actually tags sections with the new values. Otherwise the filter compiles but returns an empty list.

A test should load a database holding sections of each mapped shape: C, I, L, DoubleAngles, LUnequal and T. It should also include at least one shape that is not listed, such as BOX. The test then checks that the brace section list offers exactly the listed ones. A second check should cover the material list, confirming only Steel entries appear. A third should call both list methods with null, one, two and three criteria and confirm that only the first two reach the factory. That last check guards the simplified call form against any change in how CreateCollection binds its arguments.